Some local names in the backdrop capture code are confusing. In BackdropSampler, the frozen bitmap is held in a variable called `source_`, and in GlassSurface the half-width of the lens band is called `band2`. Both names read as typos or leftovers. They should be renamed to say what they hold, so the refraction code is easier to follow and maintain, with no change in behaviour.

The sampler blurs the pixel buffer and saturates it. It then builds a Bgra32 `BitmapSource` of sampleW by sampleH at 96 dpi, freezes it, and passes it to `BackdropCapture` with the overhanging placement rect and the luma. The bitmap's local is named `source_`. The trailing underscore suggests a field or a clash with some other `source`, but it is only a plain local. Calling it `image` says what it is. The rename has to reach all three uses: the declaration, the `Freeze()` call, and the constructor argument.

GlassSurface has the same kind of problem. `band2` is really `band / 2`, but it reads like "a second band". It is used for both lens insets and as the pen thickness of both lens rings. I am renaming it to `halfBand` in every use. The arithmetic stays the same: the outer inset is a quarter of the band, the inner inset is three quarters, and both pens are half a band wide. These are local renames only, so nothing outside either method should need to change. No new test is needed. The existing rendering checks should keep passing unchanged, and a successful build confirms no reference was missed.